The CEA extension header panel shows the wrong timing offset and native timing count. It reads the header list entry's own bytes, but those values are filled into the extension block's data when it is assembled. The panel should show and edit the block's real header.

The panel finds its entry with FindBlock(Snmp). It builds BlockHeaderCea over block.Data, which is the data of the entry inside LstBlocks[idxs.Item1].Lst. The timing offset and the native count are set in the parent extension block's Data when the block is assembled, not in the entry's buffer. So the view parses bytes that never receive those values, and it shows stale or empty fields. Writes made through the view probably land in the wrong buffer too.

I could copy the values into the entry after assembly. That adds a second copy that can drift out of sync. The simpler fix is to point the view at LstBlocks[idxs.Item1].Data, at offset 0, keeping the Snmp tag so the update event still names the right block. The length stays block.Length. I still need to check that this length covers every header byte in the parent buffer. A test should assemble a block, confirm the panel shows the assembled offset and count, and confirm an edit changes the extension block's bytes.